The collection screen's voice tab is only checked for Nadja today. The test account owns one voice pack, and the test expects Nadja's default voice and that pack. Players who own voice packs for other characters need those packs, and each character's default voice, to show up correctly too, each entry exactly once, in a predictable order and with the right name. Please extend the collection test so the voice tab is checked for several characters. That way a regression that drops, duplicates or mislabels another character's voices gets caught.

The collection test seeds an account with two BGM items and a single CHARACTER_VOICE item, VOICE_1001. It opens the collection, switches to the voice tab and asserts that the grid holds exactly two AcUIL_CollectionItem entries. It then reads the name label for the default selection ("나쟈 기본 보이스"), presses the clone at index 1 and reads "나쟈 보이스팩". That only proves the list works when one character is involved. It says nothing about how default voices and purchased packs for several characters are combined, ordered or deduplicated.

I'll add two more owned voice items to the inventory, VOICE_2001 and VOICE_3001, with nums 4 and 5. From the labels I expect, these are probably Tomas's and Angelica's packs. With three characters owning packs, the tab should list six entries, a default voice and a bought pack per character. I'll assert that count.

I don't want to keep checking single labels one after another. Instead I'll walk every clone index from 0 to 5 and press each one. I'll collect the Label_Name text after each press and compare the whole sequence against the expected list: Nadja default, Nadja pack, Tomas default, Tomas pack, Angelica default, Angelica pack. One sequence assertion pins down ordering, pairing and naming together, and it fails with a readable diff if something is off. This needs System.Linq for Enumerable.Range and Select. The xUnit equality assertion should compare the array against the projected sequence element by element. The projection is evaluated lazily during the comparison, so the presses happen in order as it is enumerated. That is fine, because each press is immediately followed by reading its label.

The edge cases I'm after are a default voice appearing twice or going missing once a character owns a pack, and packs grouping wrongly across characters. The clone names are assumed to be "UIL_CollectionItem(Clone)" plus the index, as the old test already relied on for index 1. Starting from index 0 assumes the first clone follows the same naming, which still needs a look in the grid setup. The BGM and announcer checks earlier in the test stay as they are.